In the syntax editor, paging up or down through the item list misbehaves when no item has been realised yet. The page size is then computed by dividing by a zero item height. Paging in that state should simply do nothing, instead of acting on a meaningless count.

Both paging paths measure a realised container to get `containerHeight`, then compute `pageSize` as `scrollViewer.ActualHeight / containerHeight` cast to int. They loop while `pageSize-- > 0`. When nothing is realised the height stays 0, so the division yields infinity, or NaN if the viewer height is also 0. The existing comment even says so. Casting infinity or NaN to int gives an unspecified value in C#. Whether the loop runs zero times or a huge number of times depends on that cast, which makes the behaviour fragile.

I'm adding a guard in each of the two places, just before the division: if `containerHeight` is at most 0, return early. Falling back to a one-item step or clamping `pageSize` is possible, but with no realised item there is no meaningful page, so doing nothing is the honest result. Using `<= 0.0` also covers a negative height. I'll update the comment to match. A test should page in both directions with no realised containers and check that the selection and scroll position stay put and nothing throws.